The dealer staff post form, which shows and saves the posts one dealer staff member holds, does not build against the updated SOLRIFEN UI library. Its toolbar still asks for an exit button the library no longer names that way. The form should compile again and keep its Save and close buttons.

Today GetButtons sets CommonButtons to Save and ToolButton.Exit. The other forms being moved to the same library swap Exit for ToolButton.Close, along with New→Add, Edit→Modify, Query→Refresh and Helptxt→Help. So Exit is probably gone from the enum, and this form breaks the build. The fix is to use Close, the name the sibling forms use, rather than adding an alias or keeping the old name some other way. Those forms also add a using alias that points MessageBoxHelper at SOLRIFEN.UI.Global.MessageBoxHelper. I'll do the same here, since the simple name probably now resolves to more than one type.

I still need to check whether this form switches on ToolButton anywhere else, for example in a toolbar click handler that compares against Exit. It may also use SelectedStyle or ControlEditMode values that were renamed in the other forms. A useful test opens the form, checks that the toolbar holds exactly Save and Close, and checks that Close shuts the form.